No set type is accepted for any scheme at the moment, so AMI sets and compliance profile sets cannot be used with their schemes. The four AMI schemes should accept AMIRegister sets, and the ComplianceProfile scheme should accept ComplianceProfile sets. Every other pairing should stay rejected.

Today `IsCompatible(ENPMUSetType, ENSchemeType)` returns false for every pair. Its comment says a subclass has to widen it, so the base class pairs nothing at all. The scheme enum is getting five new members: AMIHalfhourly, AMIQuarterhourly, AMIRegister, AMIStandardProfile and ComplianceProfile. Those pairings are fixed by the domain and should not rely on each subclass remembering to add them. I am putting them in the base method as a switch on the scheme type. A bare return true would be wrong, because every other pair must still give false. The method stays virtual so subclasses can still widen it, and the comment needs to say which pairs hold by default.

One edge case to watch: the scheme enum has a member named AMIRegister and the set type enum has one with the same name. Inside the switch they have to stay qualified by their enum types. Overrides in subclasses that call base may now accept these pairs when they did not before, so they still need a look.

Tests should check that each of the four AMI schemes returns true with ENPMUSetType.AMIRegister, that ComplianceProfile returns true only with ENPMUSetType.ComplianceProfile, that swapped pairs return false, and that an older scheme such as VirtualMeter returns false.